Loading photosets or quilts repeatedly in the quilt photoset loader steadily increases GPU and native memory. Every load allocates temporary textures: decoded source images, cells sliced from a quilt, and their resized copies. None of these are released, whether the load succeeds or bails out partway through. The previously loaded photoset array also stays alive after it is replaced. Users who browse several sets in one session can end up running out of memory. After any load attempt, only the current photoset should remain in memory.

Both loading paths allocate Texture2D objects and never destroy them. In the folder path, firstImage is decoded and kept only for its dimensions. Each per-file texture is decoded, applied, and then overwritten by the result of ResizeTexture, which drops the only reference to the original. The resized copy is then left behind after Graphics.CopyTexture. In the quilt path, unloadedQuilt, each cell, and the anonymous ResizeTexture result passed straight into CopyTexture are all abandoned too. Finally, photoset is reassigned to the new texArray, which orphans the old array. Unity textures are native objects that the managed GC does not reclaim promptly, so every load leaks.

My fix is explicit Destroy calls at each point where a texture's lifetime ends. I keep the resized texture in a local instead of reusing `texture`, so the source can be destroyed before the copy and the resized one right after it. The early exits need cleanup as well: a failed LoadImage on firstImage or unloadedQuilt returns without freeing it, and the two skip branches (load failure and dimension mismatch) continue without freeing the per-file texture. I destroy the old photoset just before assigning texArray, which is also after the copies finish. Destroy on a null photoset at first load is harmless in Unity. I still need to check whether ResizeTexture can ever return its input unchanged. If it does, destroying both would double-free, so I should confirm it always allocates a fresh texture. I should also check whether anything else, such as a material, holds a reference to the old photoset and needs rebinding.

A test should load several photosets or quilts back to back and confirm that the live Texture2D and Texture2DArray counts stay flat. It should include a folder with mismatched or corrupt images and a quilt that fails to decode. The displayed views must still match what loaded before.